In HUDHive's ApplyLevel, the local variable holding the nectar level is named `Nectar`, in PascalCase. That clashes with `pollen` beside it and with usual C# style for locals. It should follow the same camelCase convention so the method reads consistently, with no change in behaviour.

ApplyLevel reads two values from ShopManager.instance: GetLevelPollen into `pollen` and GetLevelNectar into `Nectar`. It then walks listImageLevelPollen and listImageLevelNectar, activating images while the index is below the level and within the array length. The only problem is the naming. `Nectar` is capitalised like a type or property, unlike its sibling `pollen`. That makes it look like a member access at a glance and hurts readability.

The fix is a pure rename to `nectar`. Both its declaration and its one use in the second loop's condition must change together, or the method stops compiling. I need to check that no field or property named `nectar` exists in the class. A local with that name would shadow it, and that would be easy to miss. Since the loop bounds and the SetActive calls stay the same, no test needs to change. Existing behaviour, meaning how many nectar images get activated for a given level, should stay exactly as before.